Across the codebase, prefab instantiation still carries redundant casts to GameObject, and some names are vague or misspelled. Examples are a bool parameter called just "b", "UpdateIndormations" and "GeTruck". The aim is a readability cleanup with no behaviour change, so the code is easier to read and search.

In ScrollMarkerParent, the loop that creates one marker per child of ScrollItemsParent wraps Instantiate in a (GameObject) cast. MarkerPrefab is probably typed as GameObject, and if so, the generic Instantiate already returns GameObject and the cast is noise. I still need to confirm that type before dropping the cast. If the field were Object, removing the cast would break the GetComponent call on marker. SetCurrentPage takes a bool named b. That tells a reader nothing, so I'm renaming it to current, which matches the summary: it turns the marker at _currentIndex on or off. The parameter is private and only a local name, so callers using positional arguments are unaffected.

The same cleanup touches other files: the casts in CarIncoming, Pool, DailyAwardItem and the others, and the renames UpdateInformations, GetTruck and GetObjectVisibility. Each renamed method needs every call site updated, so I'll search the whole project for the old spellings. There is nothing new to test. Markers should still get created, initialised and toggled exactly as before.